The G2 DoIP table deserialize reader loses log entries. Messages from its own inner stream and from the previous reader can be emitted before anyone has subscribed to LogStream, so they never reach the caller. Callers that subscribe after construction should still receive these entries.

Right now the constructor sets LogStream to _logstream.Merge() and then pushes _innerstream and previous.LogStream into _logstream with OnNext. _logstream is a Subject, and Merge is cold: it only subscribes to _logstream when someone subscribes to LogStream. Until then those OnNext calls go nowhere. A consumer that subscribes later therefore never learns about the inner or previous streams, and their entries are dropped.

I'll publish the merged stream and connect it right away in the constructor, before the OnNext calls. That way Merge subscribes to _logstream immediately and picks up both inner streams. The writer side solves the same problem by prepending the streams with StartWith. Publishing instead also covers streams added later, and every subscriber shares one subscription. There is a trade-off: a hot stream still drops entries emitted before a consumer subscribes, so anything logged during construction is probably lost either way. A test should create the reader, subscribe to LogStream afterwards, emit on both the inner stream and previous.LogStream, and check that both entries arrive.